The functionality logger in the Jaco validation tools is fragile. If two threads ask for the manager at the same moment, more than one instance can be created. The old-log cleanup crashes when the log directory contains a file whose name does not follow the expected year_month_day pattern. If writing a log line throws, for example on an I/O error, the semaphore is never released and every later logging call blocks forever. I want logging to stay usable under concurrency and errors. Cleanup should skip odd files instead of aborting, and a failed write should not hang the application.

GetInstance does a plain null check and then constructs CFunctionalityManager. Two threads can both see m_Instance as null, and each builds its own manager. I'll guard the check and the construction with a lock on a dedicated static readonly object. I'm not locking on the type or on m_Sem because the semaphore has a different job and outside code could lock on the type. Double-checked locking would save a little, but GetInstance is cheap and probably not hot, so a simple lock is easier to get right. A static readonly Lazy initializer would work too, but the lock keeps the existing lazy-null pattern recognizable.

The cleanup loop splits each file name on underscores and indexes positions 1, 2 and 3, then Int32.Parse and the DateTime constructor run on the results. Any stray file in the directory can throw. Too few parts gives an index error, non-numeric parts give a format error, and a month of 13 gives an out-of-range error. Any of these currently kills the whole cleanup. I'll move the parsing and date construction into a try that yields fileDate, and on any exception just continue to the next file. The age check against 5 days and the File.Delete stay as they are. Catching the broad Exception is acceptable here because the only goal is to skip names we don't own.

In LogFunctionality, m_Sem.WaitOne is followed by building the message and File.AppendAllText, and only then the Release. An exception in between leaks the semaphore's slot. Wrapping the work in try/finally guarantees the release. Tests should cover three things: concurrent GetInstance calls return the same reference, cleanup survives files like "notes.txt" or "log_2020_13_01.txt" and still deletes genuinely old ones, and a second log call completes after a first one throws.